The input checks on the SFR package form behave wrongly in several places. The "output already exists" test looks for the "_LUT.dbf" table in the wrong folder, so a leftover table beside the chosen shapefile goes unnoticed. When the diversion tolerance is not a valid number, or diversion information is incomplete, the error sends the user to the Inflow tab instead of the Diversion tab. Validating with no stream information loaded can crash instead of showing the "Please enter required stream information" message. All three should report the problem cleanly and point the user to the right tab.

The existing-output check builds the "_LUT.dbf" name from Path.GetFileNameWithoutExtension of textBoxGriddedStreamName.Text. That gives a bare file name, so File.Exists resolves it against the current working directory and not against the folder the user chose. The intent in the existing comment is to catch a stale dbf left behind after the shapefile was deleted. To do that I need to put the name back in the shapefile's own folder with Path.Combine and Path.GetDirectoryName of the same text. GetDirectoryName can return an empty string for a bare name, and Combine handles that the same way as before. Whether a null return can reach this point needs a look, since Combine would throw on null.

Two error branches both set tabControl1.SelectedTab to tabPageInFlow. They are the diversion tolerance parse failure and the `_diversion.hasRequiredFields()` failure. Both are about diversion input, so they should select tabPageDiversion. It looks like a copy-paste slip from the inflow block.

The stream-info check calls `_streamInfo.hasRequiredFields()` directly. If no stream info has been set up, _streamInfo is probably null, and the call throws instead of showing the friendly message. I will short-circuit on null so the message and tab switch happen either way. The `_diversion` check likely has the same exposure. Whether it can be null when reached depends on the surrounding condition, which I should still confirm.

Tests should cover a leftover _LUT.dbf next to a shapefile in a non-working directory being detected. They should cover diversion errors landing on the Diversion tab. They should also cover validation with no stream info giving the message rather than an exception.